When the received key record is parsed, the byte holding both the crypto period and the control method is kept in a local named `mostSig`. That name is misleading, because the byte is not a "most significant" part of anything. It should be renamed so the parsing code reads clearly, with parsing behaviour left exactly as it is.

Right now the parser reads the four-byte KeyEffectivityStartTime big-endian and formats it. It then takes the next byte into `mostSig` and splits it: the high nibble goes to CryptoPeriod and the low nibble to ControlMethod, each masked with 0x0F. After that it reads the four-byte OverallCrc. The name `mostSig` suggests the upper half of some multi-byte value. In fact it is a standalone byte that packs two nibble fields, so anyone reading the code is pointed the wrong way.

I'm renaming the local to `cryptoControlByte`, which names both fields it carries. Shift, masks and offset increments stay exactly as they are, so the parsed output cannot change. Because it is a method-local, nothing outside this method depends on the name. Existing parsing tests should still pass. If there isn't one already, a test could check that a byte like 0xAB gives CryptoPeriod 0x0A and ControlMethod 0x0B.